When certified mail, electronic return receipt and bulk mail are all turned on, the generated postage statement leaves the return receipt's extra-service slot empty. The statement is then incomplete and out of order. Separately, the heavy-letter flag never fires for letters just over 3 ounces, because the weight it checks is in pounds. Both problems give wrong statements. The statement should list all three services, in order: certified mail, return receipt, then bulk mail. Only letters over 3 ounces should be flagged heavy.

In the postage statement builder, certified mail takes ExtraServiceData[0]. The electronic return receipt only goes into slot 1 when ExtraServicesCount == 2. With all three services on, the count is 3, so that branch is skipped and slot 1 stays null. The old comment even says so. The fix is to drop the count check, so RRE takes slot 1 whenever _returnReceiptType is Electronic. I could instead add a separate count == 3 branch, but that would spread the same RRE setup over two places. Bulk mail taking slot 2 when it's on probably follows from the count, but I still need to check that its assignment picks the right index once RRE always fills slot 1. The heavy-letter helper compares Weight > 3.0, but Weight is in pounds. A 3.3 oz letter is about 0.21 lb, so it is never flagged. Multiplying by 16 before the comparison keeps the 3-ounce threshold readable.

The test turns on all three inputs in a TestBatch and sets one record (SeqNo 7) to 3.3 in the PSData weight column. It then checks that the service codes come out exactly CM, RRE, CBM. It also checks that the only line items flagged heavy total one piece. That pins down the slot order and shows no other letters are flagged by mistake.